The move-handling method in ActivCounterSet uses meaningless local names: flag, flag2, flag3, list and list2. Two places are hard to follow because of this. One is the check that ends prep-movement early at the first hex where the enemy may fire. The other is the advance-phase check for units facing an enemy AFV. Readers cannot easily tell what each boolean or list means without tracing every assignment. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same conditions, same order of calls, same counters deactivated.

The method sets a local, flag, to true inside the branch taken when the counter is a vehicle and m_LeadCounter.bIsLC holds. In that branch the direction comes from DirNode.vehicleDirection, the pathline is rebuilt and getPath is called. Much later, flag is read again to skip the first-fire cut-short when CheckForFirstFire returns a hex and aFFG is non-empty. So flag really means the move took that landing-craft/vehicle route. I'll call it bGrounded. That name probably fits how the craft is handled, but I should check it against the project's own wording for this case before settling on it.

In the advance-phase block, the code loops over aActiveCounter. flag2 records whether any MMC is present. list collects counters that fail theTable.bStandsPAATC, and list2 collects those that pass. flag3 records whether a passing counter is an MMC. Next, if there is a squad, something passed, and no squad passed, each passing leader gets LeaderFailsPAATC and is moved into the failed list. Last, with m_bBusy cleared, every failed counter is deactivated. Good names here are bHasSquad, bSquadPassed, aFailed and aPassed, which matches the a-prefix already used for aActiveCounter and aFFG.

I considered going further, for example pulling the PAATC sorting into a helper or renaming item2/item3/item4. I'm not doing that. This task is about readability only, and a pure rename is easy to verify as behaviour-preserving. Extracting a helper would change control flow around m_bBusy and the DeActivate calls, and that deserves its own review. The loop variables are short-lived and readable in context.

Edge cases to keep in mind: each rename must replace every use, including the initial false values. In particular, the read of flag far below, in the first-fire condition, must become !bGrounded. If it were missed, the code would either not compile or point at the wrong variable. The new names must not clash with other locals in this long method, so I should search for them first. No other file should need changes, since these are locals. A test should show that, for identical inputs, the same counters are deactivated after a PAATC check. That includes the case where only a leader passes alongside a failing squad. It should also show that the landing-craft move still skips the first-fire truncation.